Two problems with the test generator window. After it is closed, replies on the shared serial link still reach its disposed controls. And an out-of-band RF frequency entry snaps back to the value the box held when it got focus, not to the last value the operator had accepted.

The window subscribes Comm1_Command to Globals.Comm1.Command, but Dispose never removes it. The link lives on after the window, so each reply still runs the handler against disposed controls and keeps the form reachable. I will unsubscribe in Dispose(disposing) next to the components cleanup, because every way the window closes passes through there. A FormClosed handler would miss a form that is disposed without being closed. A new CommandEventHandler over the same target and method compares equal, so the removal works. Another window with the same subscription needs the same treatment.

For the RF box, the else branch resets numUpDnRF.Value to decCurrentRFVal, and that value is only captured in GotFocus. The comment says lblInputFreq.Focus() moves focus away, but a label takes no focus. Focus stays in the box, GotFocus does not fire again, and the fallback goes stale. So typing 2300 and then 2000 lands back on the focus value, not on 2300. I will correct that comment and store decCurrentRFVal after each value is accepted. The revert re-enters the handler with an in-band value and just stores that same value again, which is harmless. A test should focus at 2250, set 2300, then 2000, and expect 2300 both in the box and when read back from the chassis.